Some helpers in the FenvaVel.Unity utilities can only be called as plain static methods with the object passed as an argument. Game code elsewhere wants to call them directly on a GameObject or Transform, as `go.SetTreeActive(false)`, `t.IsDescendentOf(root)` or `go.CleanName()`, so both call forms need to compile.

Today SetTreeActive(GameObject, bool), IsDescendentOf(Transform, Transform) and CleanName(GameObject) are ordinary public static methods. Callers in newly written game code expect them to read as member calls on Unity objects. Adding `this` to the first parameter turns them into extension methods. Existing callers that pass the object explicitly keep compiling unchanged. I only do this if the containing class is a static, non-nested, non-generic class; the surrounding methods suggest it is, but that needs a check. I am not writing wrapper methods, because they would duplicate every signature.

I leave the string overload CleanName(string) and the GameObject overload of IsDescendentOf as they are, so ordinary string calls pick up no new extension. Inside CleanName(GameObject) the call CleanName(go.name) still resolves to the string overload. I should check that no other type in scope already has a member named IsDescendentOf, CleanName or SetTreeActive that could make a call ambiguous. A test should call each method both ways, as a static call and as an extension call, and confirm the results match. It should include IsDescendentOf with a null testTransform, which should still return false without an exception.